Showing the query plan for some MySQL statements fails. When EXPLAIN returns NULL in a column such as table, type, select_type or extra, the plan view breaks instead of drawing a plan. Statements with no table or an impossible WHERE can trigger this. In plans with joins, each join also shows the ref of the row before it, not the ref of the row being joined. Both problems need fixing.

Building each EXPLAIN row casts select_type, table, Type and extra straight to string. When MySQL reports NULL there, the reader gives DBNull, and the cast throws. This happens for a query with no table, or one with an impossible WHERE. Key, Ref and possible_keys already test for DBNull, and Id goes through ToString. So the fix is to read the other four with "as string", which gives null on DBNull. That is shorter than adding more ternaries and behaves the same. Whatever uses these properties later probably needs a look, to confirm it copes with a null value and not only a missing key.

The join label comes from GetValue(cur, prev), which checks prev first. Its own comment says every row step stores a "Ref" key, even when the value is null. So whenever prev is a row step, TryGetValue succeeds and the joined row's ref is never used. The current row is what joins, so its ref should come first. Since cur is normally a row step, it will almost always answer, even with null. Prev is only a fallback when cur has no key at all. I'll rewrite the comment to say this. Tests should cover three things: an EXPLAIN row with NULL table and extra parses without throwing; a two-table join labels the join with the second row's ref; and a null ref on the current row comes through as null instead of picking up prev's value.